The tray application's main window code is hard to follow because many members and locals have meaningless names. There are context menu items called mi1 through mi4 with handlers mi1_Click and so on, an animation counter called ci, a local called his1 for the icon size, w1/h1 and xoffset in the window positioning code, and "stuff" for a fetched JSON string. Two ratio fields appear to be unused. Please give these descriptive names and drop the dead fields so the code reads clearly. Behaviour must not change at all: the same menu, the same icon animation, the same window placement.

The class builds a tray context menu from four MenuItem fields named mi1 to mi4, labelled "Settings...", "FAQ", "Video Tutorial" and "Exit". Each is wired to a handler named after its number. To know which handler exits the app you have to match the index to the label in InitializeContextMenu. The tray icon animation flips an int called ci between 1 and 2, swapping the updating1 and updating2 resources on each tick. UpdateNotifyIcon stores SmallIconSize in his1. The positioning block keeps the window near the tray using w1, h1, xoffset and srcPos. xoffset is applied to both the horizontal and the vertical clamping, and its comment talks about the bottom edge, so the "x" prefix is misleading. Nothing is broken. The problem is that every one of these names hides its meaning.

I rename the menu items after their labels: miSettings, miFaq, miVideoTutorial and miExit. The handlers follow as miSettings_Click and so on, and the same names go into the AddRange call, the "Initialize ..." comments, and the Dispose block. ci becomes animationFrame. his1 becomes iconSize. stuff becomes jsonString. w1/h1 become width/height, xoffset becomes offset, and srcPos becomes trayPos, since it holds the result of GetTrayRectangle. I considered turning the 1/2 counter into a bool, but that changes the logic, not just the names. A pure rename is easy to check, so I keep the int.

XRatio and YRatio are private floats initialised to 1f. I need to confirm they have no reads or writes anywhere in the class. Because they are private, nothing outside the class can touch them, so if the class has no uses they can go safely. If any reference exists, the build fails at once and tells me.

Some of the renamed members are protected or public: the menu item fields, animationFrame, and the public miExit_Click. Those are the places where a break could happen outside this class. I still need to check whether a subclass, designer file or XAML event hookup refers to mi4_Click or the old field names. Nothing else is meant to change, so every one of those references has to resolve to the new names. The private handlers and locals can't leak.

The new local names width and height sit next to this.Width and this.Height in the TransformToPixels call. They differ only in case and the members are qualified with this, so there is no shadowing confusion. The arithmetic stays identical: each clamp compares trayPos plus the size plus offset against the working area's far edge, falls back to the left or top edge plus offset, and otherwise uses the tray position.

No behaviour changes, so the main check is that the project compiles and all four menu items still run their actions. Settings opens fSettings, FAQ and Video Tutorial launch their pages, and Exit sets RealExit and closes. I'd also confirm that the icon still alternates between the two frames during sync with the tooltip counter text unchanged, and that the popup lands in the same place near the tray on a multi-edge setup.